When a Mau Binh round finishes, the seats show no per-player result. Each seat should show whether that player won, lost or drew, and winners and losers should see their signed money change. The display should last for the round's time, so players can see the outcome.

Right now the Boot setup for a Mau Binh seat adds a Mask, gives the master badge its art, and then gives art to the sign objects objXepXong, objBinhLung, objMauThau and objSapHam before hiding them. The seat's win/lose icons (iconResult) are never built and the draw marker imgHoa is never given art, so the finish handler has nothing on the seat to show a result with. I am building two hidden Images named "lose" and "win" under the seat. Each gets a child Text named "money", and I store them in s.iconResult in that order, so the handler can probably index the array by outcome. imgHoa already exists on the seat, so I add its gameObject to the sign loop. That gives it art and starts it hidden, the same as the other signs, rather than wiring it up on its own.

The handler that fills these in still needs checking. It should pick win, lose or hoa from moneyExchange, with zero counting as a draw. It should write the money as "+2.000" or "-2.000". It should hide everything again once the round's time has passed. A test should send command 30 with a summary of one positive, one negative and one zero exchange. It should check seat0/win/money and seat2/lose/money, check that seat1/imgHoa is shown, and check that seat0/lose stays hidden.